Leaderboard posts from the race screens fail for some players. If the saved gamer name contains an apostrophe or a double quote, the request body is no longer valid JSON. Accented letters such as "ë" arrive as "?". On a console set to a bare language like "English", whose culture name has no country in parentheses, building the post throws, so no result is sent at all. Every result should post, with the gamer name stored exactly as written and the country left empty when the culture names none.

Each of the four leaderboard posting routines builds its body by concatenating strings. Single quotes stand in for double quotes, and jsonText.Replace("'", "\"") swaps them at the end. profileName goes into that text unchanged. An apostrophe in the name therefore becomes a double quote after the swap and closes the string early. A real double quote in the name does the same thing straight away. The finished text is then turned into bytes with Encoding.ASCII.GetBytes, which replaces every non-ASCII character with "?". That is why "Zoë" never reaches the server intact.

The country comes from CultureInfo.CurrentCulture.EnglishName, taking the text between IndexOf('(') and LastIndexOf(')'). For a neutral culture like "English", both indexes are -1. The computed length is then -1 - (-1) - 1 = -1, so Substring throws before anything is sent. I will take the substring only when LastIndexOf(')') is greater than IndexOf('('), and use string.Empty otherwise. That also covers a '(' with no closing ')', and the odd case of a ')' that comes before the '('.

For the name, I want one helper used in all four places that turns user text into the inside of a JSON string. Backslash-escaping by hand is tempting, but the quote swap makes it fiddly to reason about. It also leaves backslashes and control characters to remember. Rewriting all four bodies with a serializer would be cleaner, but it touches far more than this bug. I will use System.Text.Json.JsonEncodedText.Encode with a JavaScriptEncoder built from UnicodeRanges.All. Accented and other non-ASCII letters then pass through as themselves. The encoder still writes ' and " as \u0027 and \u0022. Those escapes contain no literal quote, so the later Replace leaves them alone and the server decodes them back to the original characters. Backslashes and control characters get escaped too. I will treat a null name as empty so the helper never throws. I will leave a short comment on the helper explaining the interplay with the quote swap, since it is not obvious.

Once non-ASCII text can be in the body, ASCII encoding has to go as well, or the letters kept by the encoder become "?" anyway. All four routines switch to Encoding.UTF8.GetBytes. For pure-ASCII bodies the bytes are unchanged. I should still check how the request declares its content, and that the server reads the body as UTF-8, because I cannot assume either. The project also has to be able to reference System.Text.Json and System.Text.Encodings.Web in this build, which needs a look.

The other values written into these bodies, such as userGUID, ghostString and the lap times, are not passed through the helper. They are generated rather than typed by the player, but whether any of them can contain a quote, a backslash or non-ASCII text still needs a look before I rely on that.

A test should cover both failures in one run. It saves a gamer name with an apostrophe, embedded double quotes and an accent, for example Zoë O'Brien "Ace", under PlayerUsername. It sets the current culture to plain "en", runs a race through to a posted result, and restores the culture afterwards. It then parses the leaderboard response as JSON. The stored profileName must equal the name exactly, which proves nothing was cut short or replaced with "?". The country must be the empty string, which proves the missing parentheses no longer stop the post.